The running-instances manager base class has misspelled and confusing names. The public event that signals a change in the "all done" state is named as if it were about "add done". The abstract method derived managers override to report whether an item is running has a tripled "n". Local variables in the pass loop have unclear names. This makes the API awkward for subscribers and implementers and makes the scheduling logic hard to read. Please fix the names so they say what they mean, without changing any behaviour, and keep derived managers compiling.

The abstract generic manager keeps an `allDoneState` flag under `allDoneSync`. It raises a public event, currently called `AddDoneChanged`, outside the lock when that flag actually changes, always with null sender and args. Subclasses implement `GetItems`, `IsRunnning`, `ReadyToRun`, `Run` and `Stop`. In each checkpoint iteration the pass loop computes `startedn` and `runningn` for every item. A ready item starts only while `runningItems.Count` is below `possibleInstancesCount`. A running item is always added to `runningItems` and is stopped if it should no longer run. None of this logic is wrong. The names are the problem: `AddDoneChanged` suggests the wrong concept, `IsRunnning` is a typo that every override has to repeat, and `startedn`/`runningn` read like a state that has already happened rather than a decision.

I'll rename the event to `AllDoneChanged` and the abstract method to `IsRunning`. In the loop, `startedn` becomes `shouldRun` because it is a decision combining readiness and the capacity check, and `runningn` becomes `running`. In the worker routine, the per-instance prefix `checkpointIteration` sits confusingly next to the per-iteration `checkPointIteration`, which differs only in case. I'll rename the prefix to `checkpointName` so the two can't be mixed up. I'm deliberately not reworking the null-check-then-invoke pattern or the null event args. That would be a behaviour change, and this is purely a naming cleanup.

Because `IsRunning` is abstract, every override has to be renamed in the same change. The transfer manager's override on `Transfer` is one, and I should search the project for any other `IsRunnning` override. The event is public, so any subscriber to `AddDoneChanged` elsewhere has to be updated, and a project-wide search is needed there too. Tests should pin down that `AllDoneChanged` fires only on an actual state change, that a running item which no longer fits is stopped but still counted, and that a ready item starts only while below the instance limit.